The work-time profile form fails when any profile row has an empty (NULL) daily maximum, for example a freshly created profile or one with a cleared day. The weekly hours should still show, with an empty day counted as zero hours.

Right now both the komearbprofil read and the table view model compute xwochenarbeitszeit the same way. They add the seven daily maximums, komezapmomax through komezapsomax, with row.Field<decimal>, round to two places and append the hours unit. Field<decimal> throws on DBNull, so one empty day breaks the whole read. The view model's comment already says so. I could skip the computed column for incomplete rows, but a partly filled profile still has a meaningful weekly total. Reading each column as decimal? and falling back to 0m keeps the sum and the rounding as they are and still matches the "five days of 8 plus two of 0" example.

Both calculation sites need the same fix, and their comments should say that NULL now counts as 0. A test should insert a profile with five days of 8, Saturday NULL and Sunday 0, read it through DDFactoryRead, and assert that the read succeeds. It should also assert that xwochenarbeitszeit starts with 40.00 formatted for the current culture, followed by a space.